In the control's paint routine, the local that holds the native text measurement is named `size2`. That name says nothing about what it holds, and it sits right beside `size`, which makes the auto-fit font code hard to follow. Rename it to something descriptive, with no change in behaviour.

The paint code measures the text with `e.Graphics.MeasureString` into `size`. When `AutoAdjustmentFont` is on, it drops the font one point at a time. Once `font.Size` falls below 10, it stops dropping and instead calls `Native.MeasureString` against a rectangle 95% of the client width, storing the result in `size2`. It then turns that into a `SizeF` in `size` and breaks out of the loop. The trouble is that `size2` reads as a second copy of `size`. It hides that this is an integer `Size` coming from the native measurement rather than the GDI+ one.

I'll rename it `nativeSize`. That marks both where the value comes from and that it differs in type from `size`. The declaration and the two uses inside the `font.Size < 10` branch change together. Nothing else in this method appears to reference the variable, but I'll check before finishing. It is a pure rename, so no behaviour changes and no new test is needed. The existing rendering should simply compile and draw the same.